When a new guide with a closing part loses the section break before that part, reopening it offers a section repair that can't be finished. The list of names to break at has only module and lesson names, so the closing part's title (for example "Resources") can't be picked. Module names also show up with a stray page-break character, so "First Module" doesn't read cleanly. And with only the fourth slot to fill, OK never becomes available. The user should be able to pick the title, click OK, and get the four sections and the guide's bookmarks back.

Today frmDocSectionRepair fills its ListBox1 from MarkNamesOnly, which marks only paragraphs in "LGP Module Name" and "LGP Lesson Name" and lists them in document order in bMrkKey and bMrkVal. A guide's closing part starts with a title, not a module or lesson name, so it is never offered. I want MarkNamesOnly to also mark "LGP Title" paragraphs, tagged "T" in bMrkMLN. I'll do that behind an optional withTitles flag that defaults to False, so its other callers still get only modules and lessons. The repair form will pass True. The existing sort on the padded bookmark names already keeps the titles in document order among the modules.

The names are the paragraph text with the carriage return and Chr(7) stripped. A module name that begins on a new page probably carries the Chr(12) page break in its paragraph text, so the list shows it with that character in front. Stripping Chr(12) as well gives clean names such as "First Module". This is in the shared naming code, so the names other callers get from MarkNamesOnly change too. That seems right, but I still need to check whether anything compares against the old text.

The button handlers enable OK only when TextBox_Sections holds an exact count and every slot from Section1 up is filled. The four-section handler never looks at TextBox_Section4 at all; it checks TextBox_Sections a second time instead. In the case I care about, the document still has three sections and only slot 4 needs a name. Slots 1 to 3 stay empty, so OK never enables. I'll replace the three hand-written conditions with one SlotsFilled check. It walks the slots from doc.Sections.Count + 1 up to Math.Min(Val(TextBox_Sections.Text), 4) and fails on the first empty one. Slots for sections that already exist don't need a name, the fourth slot is actually checked, and one rule serves every button.

On the test side, the existing cover-page test sets up WhenShown, presets the file dialog, clicks, and then reads the active document. The new test needs the same steps, so I'll move them into an OpenRepaired helper. It takes the form steps, clicks OK itself, and opens through the library button, ClkOpenLG. Both tests will open that way, so the cover-page test should still pass through the new path. Moving the OK click into the helper also means each test can't forget it.

The new test starts a guide with the content part checked through frmStartNewBook. It deletes the one character just before section 4's start, which is the break, then saves, closes, and clears the messages. On reopening it asks for 4 sections and checks that "First Module" appears exactly as listed, which pins down the page-break stripping. It then picks "Resources" for Section4 and expects OK to work. After that it checks four sections, "Resources" inside section 4, docSections equal to "4", and the IntroductionSection, TrainingAtAGlance, ModuleSection and zLGPEndOfStory bookmarks. It also checks that no messages were raised.

One thing to watch: the title marks also leave LGProExtract bookmarks behind. The cover-page test asserts that none survive, so the cleanup after OK has to remove the marks on title paragraphs as well. I need to confirm that it removes every LGProExtract bookmark and not just the ones on modules and lessons.